The main window always opens with the trade list in ID order, no matter how the user likes to browse. Most users want to start from dates, either oldest first, newest first, or just the latest 20 trades, so they have to change the sort order by hand every time the app starts. The startup sort order should follow the order the user has chosen in the settings, using the same choices already offered in the sort drop-down, so the list opens the way they actually use it.

In the view-model constructor, after AppMode is set to Search, SortOrderList is filled with four entries: ID順, 日付昇順, 日付降順 and 最新20件. SelectedOrder is then hard-coded to SortOrder.id. Nothing in that path reads the user's preferences, so whatever the user picked last time is lost and every session starts in ID order.

The setting I read is DefaultSortOrder. It stores a startup choice from 0 to 2, and those values line up with SortOrder 1 to 3, which are DateAsc, DateDesc and Latest20. So the initial value becomes (SortOrder)(DefaultSortOrder + 1), with a comment recording that offset so nobody later "fixes" the +1. I considered storing the SortOrder value directly. That would make ID order a valid startup choice and would break the mapping the settings side already uses, so I keep the offset and convert at this single place. If the setting ever holds a value outside 0–2, the cast produces a value with no matching entry in SortOrderList, so I still need to check that the settings input restricts the range. Because SelectedOrder is assigned through the same property as before, any search or reload it triggers should behave the same as when the user picks an order by hand, but that also deserves a check.

While I'm in this constructor, the block that restores saved search conditions assigns dateFrom and dateTo with this. in the LASTWEEK, THISWEEK, LASTMONTH and THISMONTH branches but without it in the final else branch. I'm dropping the this. qualifier so all branches match. This only holds if no local variable or parameter named dateFrom or dateTo is in scope there, because otherwise the unqualified name would bind to the local instead of the field. I'll confirm that before relying on it. The date calculations themselves stay the same.

A test should set Settings.Default.DefaultSortOrder to each of 0, 1 and 2, build the view model, and assert that SelectedOrder is DateAsc, DateDesc and Latest20 respectively. The tests share Properties.Settings, and parallel execution is already disabled for that reason, so each test should set the value it needs itself and not rely on what an earlier test left behind.